Boxes and cages on the road are both meant to break in one hit, but each sets up its battle data differently. The cage takes its config's mob, and the box fills in its own id and tag. Both should be plain one-hit breakables with one health, no job, and a name built from their config id.

Today setBoxConfig builds a LevelMob with id 0, tag set to the config Id and level 1. It wraps that in HeroBattleData under the uid "box" plus the Id, sets ATTRIB_HPMAX to 1 and stores it. LogicCage does almost the same, but it feeds config.cageMob in directly, so a cage can pick up whatever that mob carries. I'll move the shared steps into a protected helper on LogicUnit. It makes a level-1 LevelMob and takes the uid as its only parameter, so box and cage both shrink to a single call.

Dropping the tag and the explicit id is a real behaviour change. Whatever reads mob.tag for boxes, such as drop handling, still needs a look. The summary should stop promising a drop. A test should show that a box and a cage each die to one hit under their "box"/"cage" uids.